When the card board is used for the contest, its end panel still carries the plain duel's "BtnContinue" button back to the game menu, alongside the contest's own continue buttons. A player can therefore leave the contest by the wrong route. The contest's end panel should offer only the contest continue buttons. The plain duel's panel should keep its "BtnContinue" and should have no contest buttons showing.

Today ContestBoard calls Board() unchanged, so the end panel always gets the BtnContinue button that runs exitListener.ExitGameNoConfirmation. ContestBoard then takes the two contest buttons out of EndGamePanelDisplay by reflection. It renames them, wires them to setup.ChangeToNextScene, and hides them. That means the buttons are expected to exist before ContestBoard reaches them, and the plain continue button is never held back. I'll give Board a contest flag, so that BtnContinue is built only when the flag is false. The "sc_Board_game" registration becomes a lambda calling Board(false).

Board itself will now create the two contest buttons as inactive children of the panel, named BtnContestContinueWin and BtnContestContinueLose, and assign them to the private fields. ContestBoard then only needs to fetch them with the Get helper and add its listeners. The reflection, the renaming and the SetActive(false) all drop out. Hiding the buttons afterwards in ContestBoard would be simpler, but building the right buttons up front keeps the two boards honest. I also need to check that EndGamePanelDisplay still activates the right contest button on its own.

The tests should pin three things. A plain duel finds no BtnContestContinueWin. A lost contest shows BtnContestContinueLose. The contest panel has no BtnContinue.